When a new user starts the add-in for the first time, the initial norms-folder sync should run: missing files are copied from the shipped DataFiles tree into the user's folder, the files listed in ToOverwrite.dat are replaced, and a ToOverwrite.bak is left behind. The settings copied from the suite's machine key into the user's key on that first start do not seem to take effect, so the sync may not happen until a later start. The existing test hides this by writing ApplDir into the user key beforehand. I want the first start to work, and a test that proves it.

Today the test fixture's Start helper writes NormeDir under the local machine key and DontStartUpAddIn under the user key. It also writes ApplDir under the user key twice, once under Key and once under "Software\Prirevo\IronPROXT". The comment says this stands for "ApplDir as an earlier start left it", because GetAppFolder reads it key by key. FolderSyncCopiesMissingFilesAndForcesTheListedOnes then calls Start("0") in-process. So the test only passes for a user whose ApplDir already exists, which is exactly the case where the first-start path is never tested. In IPROStartup, the first-start branch creates the user key "Prirevo\IronPROXT" as Keyc and calls CopyKey(Keyl, Keyc, bResetUndo), but it never closes Keyc. Under Mono the registry is file-backed, and it probably only persists or publishes a key's values when the key is closed. That would leave the copied ApplDir out of sight of later reads that open the key again. The fix on that side is to close Keyc right after CopyKey.

To pin this down the test has to start from a truly new user. An in-process run shares registry state and handles with the other tests, so it can't do that. Instead I launch IronCADHost.exe under mono in a separate process. I point HOME at a fresh directory so the current-user registry is empty, and MONO_REGISTRY_PATH at a directory where I write LocalMachine/software/prirevo/ironproxt/values.xml by hand, holding only ApplDir and NormeDir. Then the only way ApplDir can reach the user key is through the copy. With that in place, the ApplDir seeding in Start goes away. The other tests that still use Start need a look, to see whether any of them depended on it. I rename the test to FirstStartSyncCopiesMissingFilesAndForcesTheListedOnes and add a comment describing the setup.

The host doesn't exit by itself once the sync is done, so the test polls every 200 ms for ToOverwrite.bak. It stops when the file appears, when the process exits, or after 30000 ms, whichever comes first. It kills the process if it is still running, so a stuck host can't hang the suite. A failed sync then shows up as an assertion failure, not as a timeout. The executable is found next to the test assembly through AppDomain.CurrentDomain.BaseDirectory, and its path is quoted in case the directory contains spaces.

The assertions stay the same. a.dat is missing from the destination and must be copied. b.dat exists and is not listed, so it must keep "old". c.dat is listed in ToOverwrite.dat and must become "new". ToOverwrite.bak must exist.